In the fabrication drawing notes, the flag that decides whether note 4 names the reference survey is called `transcrito` ("transcribed"). That name no longer matches what it checks, which is whether the project's survey equals the default survey entry for entry. The name should say exactly that, so future edits to note 4 are not misled. Output stays the same.

The boolean is true only when `sondagem` is non-null and `SequenceEqual` to `SondagensPadrao.Padrao`. In that case note 4 names the Fundati PSF-976 reference boreholes and warns that they do not replace the site's own survey. Otherwise the note gives the generic "a informada no projeto" text. The comment above it already describes it as "matches the default". The name `transcrito`, though, suggests the survey was copied from a report, which is a different idea. A user could transcribe their own survey and still not get the reference note, so the name invites a wrong change later.

I'll rename it to `sondagemPadrao`, which reads the same way as `SondagensPadrao.Padrao`. I'm not touching the condition, and null or empty surveys still take the generic branch. This is a local variable used only in the `Notas` array, so no other place in the method needs updating. Nothing behaves differently. A test should still pin the two texts: the default survey gives the Fundati note, and an edited or empty one gives the generic note.